Cheat keys such as F2 work for anyone in a hidden-object level, so ordinary players can skip content by accident. Cheats should stay off until someone deliberately shift-clicks the main menu's Cheat button. A plain click should not enable them. When enabled, the button should look visibly active, and a fresh game should start with cheats off.

Right now the F2 shortcut in the hidden-object game probably opens the survey window unconditionally. That is why a fresh level started through GameRun.StartLevel responds to F2 just as a developer session would. I want a Cheats flag on the app object, false by default. It flips to true only when the Cheat button in HOMainMenu is clicked with Shift held. The key handlers in HiddenObjectGameWindow then need to check that flag before they act. I gate on the modifier instead of hiding the button entirely, because the button already exists and its click path is where the intent is expressed. That means the button's click handler has to see the current modifier state, and I still need to check that it does.

The test needs to pin down four things. A plain click leaves run.App.Cheats false. A shift-click marks the button active, with the tint that shows in the screen dump. After starting a new game, F2 finds HOSurveyWindow. A separate fresh run without the shift-click gets no survey window from F2.